When I save the pressure history as a PDF and cancel the save dialog, the program still tries to write a file and then shows the "error writing file" warning. Cancelling should quietly do nothing. If writing fails partway through, the half-written file should not stay locked by the program. Separately, in the monitoring panel, the system-pressure group is not enabled or disabled along with the other groups that follow the same state.

Right now panelHistPresiones830D_NFPA_guardarPDF_Click calls saveFileDialogHistPresiones.ShowDialog() and ignores its result. On cancel, FileName is probably empty, so new FileStream throws. The catch then shows str_ErrorEscrituraFichero, which is a false error for a user who only cancelled. The fix is to return early unless ShowDialog returns DialogResult.OK. The events-export handler already does this, so the two stay consistent. Returning from inside the try skips the saveFileDialogHistPresiones.Reset() call after the catch. That needs a look, but it probably matters little because the next save sets InitialDirectory and Filter again before opening the dialog.

The second problem is that the FileStream is a local declared inside the try. When something between opening it and closing the document throws, the catch cannot reach the stream, so the file handle stays open and the partial file stays locked. I'm moving the declaration above the try, starting it as null, and closing it in the catch when it is non-null. Wrapping the whole body in using would be cleaner. But this method is around three hundred lines of document building, and the same null-check pattern is going into the events handler, so I'm taking the smaller change here.

In the enable block, gB_PresionSistema should follow SJockey, as gB_TensionRed and gB_ControlBateria there do. The test should press btn_GuardarHistPresiones with the dialog answered by cancel. It should then check that no PDF exists and that no message box appeared, before the normal save still works.